Loading symmetric keys that are encrypted by another symmetric key does not work correctly. The query never matches the encrypting key, and reading its name can fail when the value is NULL. The dependency of a symmetric key on the key that protects it should be detected, and loading should not fail when no match exists.

The query joins sys.key_encryptions to asymmetric keys, certificates, and a second copy of sys.symmetric_keys (sk1) to find what encrypts each key. The sk1 join has a copy-paste error: its condition compares ke.thumbprint to ak.thumbprint rather than to anything in sk1. For 'ESKS' rows that comparison cannot link the right sk1 row, so the encrypting key's name is never resolved properly. For ESKS encryptions the thumbprint holds the encrypting key's GUID, so I'll compare it to sk1.key_guid cast to varbinary(16) so both sides have the same type.

Because this is a LEFT JOIN, crypt_name can still be NULL when nothing matches. In the "ESKS" branch, GetString on a NULL throws. The `name != null` check after it suggests NULL was expected and simply never reached. I'll check IsDBNull first and only add a reference when a name exists. A test should cover a key encrypted by another symmetric key and confirm the reference is added, plus a case where the join finds no match and loading still succeeds.